Two Play Games achievements sometimes never unlock. The 100-bullets achievement misses players whose running total jumps past 200 without stopping between 100 and 199. The 50000-score achievement misses any run that ends at 51000 or higher. Players who earn these achievements should always receive them.

In the bullet tracking method, the running total (the "totalBullets" PlayerPrefs value plus `amount`) is checked against a window to call `Fire100Bullets` and `RevealFire250Bullets`. The upper bound is 200. The next milestone is 250, so a total that lands anywhere from 200 up to 249 fires nothing, and the 100 achievement is lost in that range. I move the upper bound to 250 so the window ends where the next tier begins. I need to check the branch that handles 250 and above and confirm it covers everything from 250 up. If a single large `amount` jumps from below 100 straight past 250, the 100 unlock probably still depends on that higher branch.

The score ladder has a similar problem. Its top rung, `Report50000Score`, runs only for scores from 50000 up to but not including 51000. Because nothing sits above it, I make that rung open-ended at 50000 and up. A test should pin scores of exactly 50000 and far above it, and bullet totals of 199, 200 and 249.